Chests that receive items through the store-nearby action do not always get sorted afterwards, because today's hook only catches one way that action is performed. Every chest filled this way should end up sorted, just like chests sorted on open or close.

Right now the patching setup hooks store-nearby only inside a conditional block. It patches `after` with the `AfterStoreNearby` postfix, and only when that block's condition holds. Any other path that deposits into nearby chests is never seen, so those chests stay unsorted. The fix needs more Harmony wiring, and the existing setup method is already long. So I'll make `Plugin` partial and put the new store-nearby patching in its own file as `PatchStoreNearby(ModuleHarmony)`. I'll call it after the conditional block, so it runs whether or not `after` was patched.

The new hook must keep the existing rule: only the ZDO owner sorts a chest, and only while the inventory matches the items stored on the ZDO. I also need to check that a chest hit by both hooks is not sorted twice in a way that causes trouble. A test should cover two things. First, every chest touched by a store-nearby deposit comes out sorted, with partial stacks merged and packed top-left. Second, chests the local player doesn't own are left alone.